When one channel is maximized, the other channels of the layout are hidden, and the app then treats them as if they were not in the layout at all. On exit, only the maximized channel saves its chart, settings and ripple bands, so work on the other channels is lost. A sweep-mode change likewise reaches only the channel on screen. Every channel in the current layout should be saved at exit and should take the sweep mode, whether or not it is maximized away. The channel grid should still show only the channels on screen.

Right now the form has no record of which channels belong to the layout. It keeps only the fixed iChannels array of four, and the layout code sets each control's Visible flag. Three places then rebuild the idea of "the channels" from that flag. panel_Channels_Layout gathers every non-null, visible channel to build its grid. MainForm_FormClosing skips any channel that is null or not Visible. SetShownSweepMode does the same.

The layout code sets Visible to false for a channel that is inside tCount but is not the maximizedChannel. So while a channel is maximized, the other layout channels never call SerializeChannel or SaveTraceRippleBands at exit, and they miss a sweep-mode change. Visible is also a poor thing to read back here, because a WinForms control's Visible getter reflects its parents too, not just the flag this code set.

I want to keep two explicit lists and rebuild them wherever Visible is set now. layoutChannels holds every channel with index below tCount. shownChannels holds the subset on screen: all of them, or only the maximized one. Each control's Visible then comes from shownChannels. The Layout handler reads shownChannels directly, while closing and SetShownSweepMode walk layoutChannels. I could instead test the index against tCount in each place, but that repeats the layout rule three times, and two lists stated once read more clearly.

The list code has edge cases to check. The maximizedChannel reset, for when its index is at or above tCount, already runs before the loop, so shownChannels never holds a channel outside the layout. When tCount is 1 the layout holds one channel, which is both laid out and shown. Channels beyond tCount may still exist from an earlier layout; they stay in iChannels and are hidden, but they are neither saved nor swept, which is what "the layout" should mean.

While I'm in this file I'll tidy a few neighbours. MarkerItems is a property that builds a new nine-element array on every read, and the status refresh reads it inside a loop. It can become a field filled once after InitializeComponent. The eleven calibration standard handlers each repeat the item twice, so a helper that takes the item, the standard name and the ports will register the press itself. For the 1-port keys I pass null ports, and the helper reads the Select Port choice, with its '*' trimmed, at press time, as the separate SelectedPort helper does today. The port loop's extra copy of the loop variable can go, since C# 5 and later give each foreach iteration its own variable. The ripple test fields in the status refresh sit in a second activeTrace != null block, so I'll fold them into the block that already refreshes the markers. I also plan to stop setting the control Name "CH"+n; ChannelName still gets set. I need to check first that nothing looks controls up by that Name.

A test should maximize one channel in a layout of two or more and then close the app. It should check that every layout channel's files were written, and that a sweep-mode change reaches the hidden channels too. It should also check that the grid places only the maximized channel and that channels beyond tCount stay untouched. The ripple band test reads RippleValue before the sweep has brought data, so it is racy. It should wait until the value is above 3 together with the expected result row.